The DTM5700FFBL method pages no longer compile against the current SOLRELIO client API. The logging type, wizard button states and operation priorities they use have been renamed. The abort page and its sibling pages need to build and behave as before, so the method wizard keeps working.

The abort page's OnNext still logs its two error paths with LogType.FILE. One is the null Controller or Wizard guard. The other is the failed write back to automatic mode, which adds the NotAbleToSetAUTO page and calls the callback. The other pages in this namespace are being moved from LogType.FILE to LogType.FileOnly. They also go from the old MethodPageButtonState names to Next and Disabled, and from Priorities.WRITE to Priorities.Normal. This file only needs the log-type rename, as far as the hunks here go. The rest of the file still needs a check for other old enum uses.

I am keeping the message strings and the control flow exactly as they are. The only change is which enum member is passed. That keeps the edit mechanical and easy to review across all the pages. A compile of the whole project is the real check, and any existing test should still see the NotAbleToSetAUTO page added and the callback called when the write fails.